When the active contests cannot be loaded, the contest list screen keeps showing its loading dialog and the failure goes unreported. The screen should drop the dialog and tell the user what went wrong. Tapping a contest should also always open that exact contest, even when two contests have the same name.

Right now the method shows a non-cancelable progress dialog, awaits sqlDatabaseClass.GetAllActiveDraw(), and only hides the dialog after the row-building loop. If that call throws, nothing catches it. The dialog, which has SetCancelable(false), probably stays on screen and the user gets no explanation. I'm wrapping only the fetch in a try/catch. On failure I hide the dialog, show the exception message with Toasty.Error for ToastLength.Long, and return early so the loop never runs against an unset ContestList. The rest of the method stays outside the try, so an error while building rows isn't reported as a loading error.

The second problem is in the button's click handler. It finds its contest by comparing txtDrawName.Text against each DrawName, so with duplicate names it always takes the first match. Each row should capture its own PK_DrawId in a local inside the loop body, so every closure keeps its own copy, and the handler should match on that id. A test should cover two contests with the same DrawName, where tapping each one opens its own id, and a failing fetch, where the dialog is hidden and an error toast appears.